Across the modifier device classes, the device name and comment widths are written as the bare number 32 in three places each: reading the binary block, writing it, and trimming parsed property strings. The same number appears in many files and carries no stated meaning. If the widths ever differ or change, someone has to find every copy by hand, and if one is missed, read and write fall out of step and files get corrupted. I want one named definition of each width that all modifiers use. The file format must stay exactly as it is today.

Right now every modifier's ReadBlock calls FileIO.Binary.ReadString with 32 for both m_zDeviceName and m_zDeviceComment, and WriteBlock calls WriteString with 32. The property-string parser also cuts both values with Stringx.Left(…, 32), so a parsed value still fits the binary field. In this file the same reads serve both FILE_BLOCK_VERSION_V1 and V2, and the write path emits V2. The 256 used for file-spec strings elsewhere is a different field, and I'm leaving it as a literal for now.

The trouble is the scatter. Name and comment share the literal 32 but are separate fields, and several comments restate "32 characters" as if that were the single source of truth. I'll replace the literals with DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and keep two constants rather than one shared width so each field can stand on its own. Both still need to equal 32, or every existing block's layout and FILE_BLOCK_SIZE would shift. The constants should probably live in a common place the modifiers all reach rather than being redeclared per class. Where exactly that is still needs a look, depending on what base class or shared type these devices already have. I'll use the bare constant names in every modifier, so they need to resolve from each class.

The same swap has to go into every modifier that touches these fields, not just this one. Comments that say "32" can stay accurate as long as the value does, though they may drift later. For tests, I want round-trip checks per modifier: WriteBlock then ReadBlock gives back the name and comment and consumes exactly the block size. I also want a check that an over-long parsed name or comment is trimmed to the constant's width, and a pinned assertion that both constants equal 32 so the on-disk format can't change silently.